The fish-lookup method in the fish database that returns a fish's index within its rarity tier is noisy: every branch, common through legendary, wraps its result in an int cast that does nothing, and one branch adds an extra set of parentheses as well. This makes a long, repetitive method harder to read and review, and the casts suggest a type conversion that does not exist. It is part of a wider tidy-up of the fishing and selling code. The method should read cleanly and return exactly the same values as before.

The method walks the fish tiers for one world-map local map in order: common, uncommon, rare, epic, legendary. For each tier, it checks whether the rolled chance falls on the current tier. If it does, it looks for a fish whose chancePerLocalMap entry for localMapIndex is approximately equal to chance minus chanceIncrease, using Mathf.Approximately. If it does not, it looks for an exact match with ==. When Exists reports a hit, the method returns the result of FindIndex on the same tier list with the same predicate. Every one of those returns is prefixed with an (int) cast, and the legendary approximate branch also wraps the whole expression in parentheses.

The cause is plain. Exists and FindIndex are called as instance methods with a predicate, so these tier collections are almost certainly List<T>, and List<T>.FindIndex already returns int. The cast converts int to int. It compiles to nothing and changes nothing, but a reader scanning ten near-identical branches has to stop and wonder whether some list holds a different type, or whether a float or long is being narrowed. The legendary branch's extra parentheses add to that doubt by looking different from its siblings.

My approach is to drop the cast, and the stray parentheses, from all ten returns and leave everything else alone. The method suggests bigger refactors. Each tier repeats the same pattern, so I could pick the list by tier and run one shared lookup. I could also fold the Exists check into a single FindIndex and test for -1. I am not doing either here. This is a cleanup with no behaviour change, and rewriting the control flow would mean re-checking the floating-point comparisons and the order of fall-through between tiers, which this task does not call for. Keeping the edit mechanical makes it trivial to review.

There are no real edge cases, because nothing changes at runtime. FindIndex returns -1 when nothing matches, but every return is guarded by an Exists call with the same predicate, so that path is not reached from these returns either before or after. The approximate comparison against chance minus chanceIncrease and the exact == comparison stay exactly as written, as does the order in which tiers are tried. What the method returns once no tier matches falls outside this cleanup and stays as it is. I should still confirm that these fields really are List<T> and not a custom type whose FindIndex returns something wider. If that were true, removing the cast would fail to compile rather than change behaviour silently, so the compiler settles it.

The same tidy-up touches the sell button. SellFishButton keeps a field pointing at itself, filled with GetComponent in its setup method, only to pass it to the confirmation screen. Passing this directly is equivalent, so the field and that lookup can go. Its owned-amount label also concatenates a trailing empty string, which has no effect and can be dropped. The comment there notes that the label shows the raw float, and that stays true. Other files in the cleanup need the same scrutiny, so that none of them quietly changes behaviour.

A test should pin the return values, not the syntax. For a small fixture database with fish in each tier, and a given worldMapLocalMapIndex and localMapIndex, it should check that the lookup returns the same index as before for each tier. It should cover both the approximate branch, where the tier matches and the adjusted chance is used, and the exact-match branch. A compile is the main guard for the removed casts.